Choosing "pick photo" for the profile picture does nothing at all on devices that cannot take pictures, such as phones without a camera, some tablets and emulators. The user picks the option, the gallery never opens, and no message explains why. Choosing an existing image from the gallery does not need a camera. Picking should therefore work on every device where a gallery picker exists. The chosen image should become the profile photo, and the usual success message should appear. This matters because users without a working camera currently cannot set a profile photo at all.

Today `PickPhoto` wraps all of its work in a check on `MediaPicker.Default.IsCaptureSupported`. That property reports whether the device can capture with a camera. `PickPhotoAsync` only opens the system gallery picker. When capture is unsupported, the whole body is skipped, including the try/catch. So the handler returns without opening anything, without dismissing `popup`, and without any toast. The cause is simply the wrong precondition: a capture capability is gating a gallery operation.

I'll drop the guard and keep the body as it is, now at the top level of the method. It still copies the picked file into `FileSystem.CacheDirectory` and stores the file name under "photoFile" in SecureStorage. It still dismisses `popup`, reads the name back, sets `HasPhoto` true and `HasInitials` false, and loads `CapturedImage` from the file's bytes. Then it shows `popupSuccessMessage` for 2000 ms. I considered swapping in some other capability check, but `MediaPicker` exposes no separate "pick supported" flag here. `PickPhotoAsync` itself throws where picking really isn't possible, and the existing catch already turns any exception into a toast. Relying on that catch is simpler and covers the real failure modes. The camera-capture handler, if it has the same check, should keep it, because there the check is correct.

Edge cases. If the user cancels, `photo` is null and nothing happens, and `popup` stays open, as before. A picked file whose name matches an earlier one overwrites it, because `File.Create` truncates. The explicit `Dispose` calls after the `using` declarations are redundant but harmless. The catch still shows "Camera not found." for any failure. On this path that wording is now misleading, since no camera is involved. It probably deserves a separate look together with the localized messages that other view models are moving to, such as `nastana_greska`.

A test, or a manual check on an emulator without a camera, should confirm several things. On a device where `IsCaptureSupported` is false, picking opens the gallery. Choosing an image sets `HasPhoto`, clears `HasInitials`, populates `CapturedImage`, and shows the success popup. Cancelling leaves the view model unchanged. When `PickPhotoAsync` throws, the toast appears and the app does not crash. On camera-capable devices, behaviour should be the same as today.